In the jingle player control, clicking the stop button can throw a NullReferenceException. This happens when the slot of the currently playing jingle exists in the jingle dictionary but holds no data. Stopping should work without crashing in that case, so that an empty or cleared slot never brings down the player during a live broadcast.

Both stop paths in ucJinglePlayerButton1_Click check whether the current jingle is still running. One is the plain stop, and the other comes after the early return. The check looks up _playing in _jingledata with ContainsKey and then goes straight to _jingledata[_playing].JinglePlayerSmall.GetCarmenAudioPlayer.IsPlayingAnItem(). ContainsKey only says the key is present; it says nothing about the value. If the dictionary holds a null entry for that index, the dereference throws. That probably happens when a slot is registered but has no jingle assigned, or after a jingle is removed. I'll add a null test on the entry between the key check and the call, so the short-circuit skips the call.

I'd rather not restructure this into TryGetValue here. The smallest fix keeps the existing pattern and the later calls unchanged: _playing = -1 and UCJingePlayerSmall_PlayingMixEndReachedEvent. Other places in the file that index _jingledata may have the same risk and still need a look. A test should set a null entry at the playing index and press stop. It should then verify that no exception is raised and that the end-reached handling still runs.